Camera bookkeeping and read-only acquisition misbehave. After a device is unplugged, its camera should disappear from the system's camera list. After replug, looking it up by ID should give the same camera object the Detected event reported. Starting acquisition on a camera opened read-only should fail cleanly and leave nothing prepared, so that a later capture setup is checked normally against the stream's limits.

The replug test already checks the order of the Missing and Detected events and that three cameras come back. It does not check what the system's cache holds in between. I suspect the cache either keeps the unplugged DEV_COLOR_2 entry, or builds a fresh wrapper on lookup that differs from the one passed to CameraListChanged. Either would let callers hold two objects for one device. I want the Missing event to evict the entry and the Detected event to insert the exact instance reported, so that GetCameraByID("DEV_COLOR_2") is the same object as cameraReports[1].Camera. The tests should assert that the ID is absent from GetCameras() while unplugged, and that the identity holds after replug.

For the read-only camera, StartFrameAcquisition probably prepares a capture before the write needed to start streaming fails. It should throw a VmbNETException and undo that preparation. To check that nothing is left behind, I call PrepareCapture with AllocAndAnnounceFrame and a single buffer. That count is below the stream's minimum, so it must be refused by the normal validation and not by some leftover state. The cleanup path probably needs a look in the acquisition start code.